Each time Set_Appserver reconnects, it builds a new channel factory and drops the old one without releasing it, so its connection stays open. Disposing a client whose server has gone away throws. A login that fails on connection problems returns 0 instead of 1, the code a refused login returns. Reconnecting should free the old connection, disposal should never throw, and a failed login should report the same way as a refused one.

Right now ServiceWrapper<T> keeps the ChannelFactory<T> it creates in a local variable inside its constructor and hands out only the channel. Nobody can reach the factory afterwards, so it can't be closed. Set_Appserver also keeps its wrapper in a local, and when it runs again it replaces com while the previous factory and channel are still open. I'll store the factory in a field and give the wrapper an Abort method that aborts the factory, which takes its channel down too. I'm choosing Abort over Close because the usual reason to reconnect is a dead server, and Close can throw or block in that case. The client class will keep the wrapper in a field and abort the old one before it creates a new one.

Dispose has the same problem. When the channel isn't Faulted it calls Close, and that throws when the server is gone. I'll catch CommunicationException around Close and abort instead. ProgramLogin's CommunicationException and TimeoutException handlers will return 1 to match a refused login. In the tests, the unreachable-port login should expect 1 with a non-empty error, and the broken channels in the lost-connection test should dispose without throwing.